Two camera zoom requests misbehave. Calling AutoZoom with a target size and a speed does nothing visible. The camera never moves toward the requested zoom. Also, asking the camera to move in place to a zoom closer than the closest allowed zoom-in, while it is already at that limit, still starts a transition even though nothing will change. AutoZoom should move the orthographic size toward the requested value at the given speed, stop exactly on it, and hold still while the game is paused. A request that clamps to the current zoom should not count as a transition.

Right now AutoZoom only writes targetZoom and zoomSpeed. UpdateZoom, which steps orthographicSize toward targetZoom and snaps so it never overshoots, is not called from the per-frame update, so the request is stored and then ignored. Worse, targetZoom is the same field the MoveTo transition uses for its end zoom. An AutoZoom call made during a transition would quietly change where that transition ends up, and a later MoveTo would overwrite the auto-zoom request.

I want AutoZoom to have its own state: its own target, plus a flag saying an auto zoom is running. The update loop calls UpdateZoom while that flag is set. I put the call after the pause check, so pausing freezes it the same way it freezes transitions. I put it before the `_transitionActive` early return, so it runs whether or not a transition is active. UpdateZoom then clears the flag once the size equals the target. That exact float comparison holds because the snap assigns the target value directly. One thing still needs a look: if a zoom-changing transition and an auto zoom run together, both write orthographicSize each frame. I leave that as it is for now.

The second problem is in MoveTo. It compares originalOrthographicSize with targetZoom before raising targetZoom to CameraAdditions.maximumZoomIn, and it only raises it inside the else branch. So a camera already at 640 that is asked for 500 sees 640 != 500 and sets modifyZoom. Only then is the target clamped to 640, and the result is a zero-length zoom "transition". Moving the clamp before the comparison fixes this. A request below the limit, made at the limit, now leaves modifyZoom false. With an unchanged position it probably starts no transition at all.

A test should call MoveTo on the camera's current position with 500 while it sits at 640. After a frame, it should assert that no transition is active and the size is still 640. Then it should call AutoZoom(1000, 720) and check that after about a quarter second the size is somewhere between the start and the target, not yet there. Finally it should wait until the size reaches exactly 1000.